When a timer is set to allow reentry, several callbacks can run at the same time on pool threads, and the timer's bookkeeping gets wrong under that load. The tick, callback and reentry-denied counters are plain increments and can lose updates. The logged callback number may not match the callback that logs it. When one overlapping callback finishes, it marks the timer as no longer busy and clears a pending stop request while others are still running. The counters should be exact, each log line should show its own callback's number, and the busy and stop state should reset only when no callback is running.

Right now TimerFunctionWrapper does TimerCount++, CallbackCount++ and ReentryDeniedCount++ on auto-properties. Each is a read-modify-write with no synchronization. TimerCount is bumped before any lock is taken. With AllowReentry set, no lock is taken at all, so CallbackCount is exposed too. The log line reads CallbackCount again after the increment, so a concurrent callback can slip in between and both lines print the same number. After each callback the code sets StopRequested = false and isCallbackActive = false unconditionally. With overlapping callbacks, the first one to return clears both flags while the others are still inside timerFunction.

I keep the public properties, along with their internal setters, since other code probably reads them and may reset them. I back each one with a private int field so I can pass it by ref to Interlocked.Increment. I use the value Interlocked.Increment returns on callbackCount for the log message, which gives each callback its own number. Wrapping the whole body in a lock is not an option, because that would cancel AllowReentry. Leaning on the existing Monitor on this does not help either, since in reentrant mode it is never taken.

For the flags I add a private activeCallbacks counter. It is incremented as a callback is entered and decremented once that callback's try/catch has finished. Only the thread whose decrement reaches zero clears StopRequested and isCallbackActive. The Monitor.IsEntered check and Monitor.Exit stay as they are. In non-reentrant mode the counter only ever goes between 0 and 1, so behaviour there is unchanged. One edge remains. A new callback can increment right after another thread hits zero but before that thread clears the flags. isCallbackActive can then read false while that callback runs. That is much narrower than today's gap, and I accept it rather than add a lock. LastCallback still gets a plain DateTime write, which I leave alone.

A test should start a reentrant timer whose callback blocks on a gate, so that several callbacks overlap. It should check that isCallbackActive stays true, or that StopRequested stays set, until the last callback returns. It should also check that after many ticks CallbackCount plus ReentryDeniedCount equals TimerCount, and that the logged callback numbers are distinct.